The gym world sizes every per-station array (station transforms, sound origins, equipment, dumbbell pairs, triggers, status text, progress meters, lights, screens, last-set counts, personal tips) with a hard-coded 12. The progress meter also divides by a hard-coded 3 sets. The shared gym rules already define how many stations and sets exist, so changing either rule leaves the world out of step. Too few slots can fail at runtime, and the meter can fill at the wrong rate. The world should follow the shared rules for station count and sets per station.

Right now GymWorld gives each per-station array a literal size of 12: Stations, soundOrigins, equipment, the two-column dumbbells grid, triggers, stationStatus, stationProgress, stationLights, stationScreens, lastSets and personalTips. In RenderBelt, an incomplete station's meter fills as setsNow / 3f. The comment there says a station takes three sets. Both numbers duplicate what GymRules already states as StationCount and SeriesCount. If either rule changes, this class fails in one of two ways. Indexing by station can go out of bounds, or arrays carry spare slots that other loops might touch. The meter would then show the wrong fraction of progress.

The fix is to size those arrays from GymRules.StationCount and compute the meter from GymRules.SeriesCount. I cast SeriesCount to float so the division stays floating-point. Without the cast, integer division would send the meter straight to zero. I leave beltTreads at 12 on purpose. It counts the treadmill's visual tread segments, not stations, so tying it to StationCount would be wrong. crankArms and the elliptical arrays of two also stay as they are, since they describe a single machine's parts. The dumbbells grid keeps its second dimension of 2 for the left and right weight.

There is one edge case to note. The done field is a bitmask with one bit per station, tested with 1 << s. This works only while StationCount does not exceed the width of an int. That is fine at the current count, but it is a limit worth remembering if the rule grows. I should also check the rest of the class for loops that still stop at a literal 12 or 3. Spots where stations are looked up or wired into the scene probably need the same treatment, although the array sizes matter most.

A test should build the world and check that each per-station array's length equals GymRules.StationCount. It should also check that a station with one set done, and not yet complete, shows its meter at 1 / SeriesCount, and that a completed station shows a full meter.